Two local variables in the OCR code have misleading names. In `GetBoxesAndScore`, the collection holding every box that is not a radical candidate is called `exponentVals`. In the character-scale calculation, the baseline-to-capline distance is called `charWidth`, though it is a vertical height. Rename both so the code says what it computes and later readers do not reason from the wrong meaning. Behaviour should stay exactly the same.

In `GetBoxesAndScore`, each incoming box either goes into `radicalMaybes` or into an `ExpressionBox` named `exponentVals`. Its `GetBoxList()` result then starts `fullBoxList`, and the radical candidates are appended after it. Nothing in that branch is about exponents. It is simply everything that did not qualify as a possible radical, so `nonRadicalBoxes` describes it correctly. Further down, the value computed as `baselineHeight - caplineHeight` is pushed into `Heights`, and the median of `Heights` becomes `CharScale`. Calling that value `charWidth` invites someone to treat `CharScale` as a horizontal measure. `capHeight` matches both the arithmetic and the list it feeds.

This is a pure rename, so I am not touching the conditions, the .9 likelihood threshold, the excluded symbols, the sort or the median selection. Both variables are locals, which means the only references to update are in the methods where they are declared, and nothing outside those methods depends on the names. Existing tests around box ordering and `CharScale` should pass unchanged. If anything, a test could confirm that `CharScale` still equals the median of the baseline-minus-capline heights for high-confidence characters.